The recharge tests fake store purchases by queuing a canned answer before the player taps a pack, so the answer is consumed synchronously inside the purchase request. A real store does not work that way: it answers later, by sending a message to the game's PlatformCallback object. The result is that the tests do not exercise the real callback path. Store answers should arrive the way the store delivers them, after the purchase request. The SDK pay callbacks should also carry the app order id, so the tests check that the game is handed the order it placed.

Right now the Google Play and OneStore tests call JavaSdks.AnswerNextPurchase with a result string before ClickRow. The fake SDK then returns that string as the purchase result during the click. There is even an assertion, Assert.Throws on "click JavaSdks AnswerNextPurchase 1:700002|c2ln", that makes sure the helper cannot be reached through the game's click command. All of this tests a flow the game never meets in production. On device, the purchase call returns at once and the store later calls UnitySendMessage on PlatformCallback, for example OnGooglePlay_PayResult or OnOneStoreGameSdkCallback. The code that parses the answer, posts chargeAndroidgoogle.py or chargeAndroidOneStore.py and stores the receipt in PlayerPrefs is reached through that message, not through a return value.

I want the tests to send the answer exactly as the store does. I'll add a small StoreAnswers helper that finds the PlatformCallback GameObject, calls SendMessage with the method name and answer, then waits 0.5 seconds, matching the wait ClickRow already uses. Each test then reads as click first, then the store answers. That is the real order, and it exposes any code that assumed the answer was already there. I'm choosing this over keeping a pre-seeded queue on the fake SDK because the queue hides ordering bugs. It also keeps test-only hooks in the SDK layer, which is why the Throws guard existed at all. Once the helper is gone, that guard has nothing to protect, so I drop it. The rest of that test stays as it is: the gui "(4元)id = 7" click and the "order 700002 for charge 7" check.

The OneStore test has a subtle point. The first purchase of 700001 now gets no canned answer, so the store side does not just return. In the updated code, the first click is expected to log "Error: orderid=={"appOrderId":"700001"}", which I pin with an anchored regex. The receipt key "dickeyoneStore500011" must still be empty, and no ForceInputPanel may appear. The second click then gets the PurchaseComplete answer for 700002 through OnOneStoreGameSdkCallback. It must still post chargeAndroidOneStore.py with orderId=700002&txid=TX9, show the unverifiable-receipt message, and save "700002#TX9#cmVjZWlwdA==". The Google Play case must likewise still post transactionid=700001, show the verification error for 8902, and keep the full receipt under RECEIPT_KEY.

For the per-SDK pay tests, the current assertion only checks that a Pay or pay callback with code 0 or 6 was sent to PlatformCallback. That would pass even if the fake store sent no order id at all. I'll extend the regex to require a data field whose JSON, either inline or string-escaped, starts with appOrderId "700001". That ties the callback to the order the game just placed. The optional quote and backslash in the pattern cover SDKs that nest data as a string and those that embed an object.

Other files have to change too. The fake JavaSdks probably has to stop serving queued answers and start posting callbacks through UnitySendMessage with the order id in data. The OneStore fake probably needs to produce the error log for an unanswered order. The game-side handlers may need adjusting if they relied on a synchronous result. I'll need to check each of these.

The tests should pin three things. Store answers must arrive only via PlatformCallback after the click. The server endpoints and stored receipts must be unchanged by the new timing. Every pay callback must name the app order id of the purchase that triggered it.